Several identifiers in the client are misspelled or misleading, and that makes the code harder to read and search. In the city/node page, the province-node loader carries a stray "1" suffix, and the reset-selection helper is spelled "Rest". In the main windows there are other cases: a "Connnet"/"connet"/"Connetc" family of names, a click handler named as if it handled double clicks, a state field called "connected" that holds a ConnectState, and a "Verion" typo. I want these names to say what they mean. Behaviour must not change, and every caller and comment must stay consistent.

In this page the constructor calls LoadProvinceNodeList1(true) without awaiting it. The line-type change path awaits it after setting lineType. Refresh_Line_Click calls it with false. The "1" suffix suggests an older variant existed, but nothing here needs it, and I see no second loader beside it in the file. RestSelectCity clears the highlights and re-highlights the selection saved for the current view: selectPutong, selectGaosu or the favourites selection. The checkbox handler calls it after SetCityShowList. Both names also appear in comments: the doc comment on the saved selections and the search-filter comment that mentions the loader.

The fix is a pure rename. LoadProvinceNodeList1 becomes LoadProvinceNodeList, RestSelectCity becomes ResetSelectCity, and the comments are updated to match. I am renaming rather than adding wrappers or leaving aliases, because aliases would keep the confusing names alive. Both methods are private to the page class, so the callers I can find in this file are probably all of them. I still need to check that nothing in XAML binds to these names by string, because a missed string reference would fail at runtime instead of compile time. The unawaited constructor call and the unawaited refresh call stay as they are, because changing them would change behaviour, and this task is only about naming.

The same cleanup covers the window classes. GetConnnetServerInfoAsync, connetVpn and Not_Connetc_Click get fixed spellings. OnNotifyIconDoubleClick becomes OnNotifyIconClick, because it is wired to MouseClick. SetVerionShow is corrected, and userDirectory becomes exeDirectory, because it is the executable's folder. The public field connected becomes connectState. Other pages read it, for example the check that refuses an action while a connection is up. Every reader has to be updated along with it. Not_Connect_Click is an event handler, so its XAML Click attribute has to change too, or the build breaks.

Testing is mostly a matter of the build succeeding with no leftover references. Beyond that, a quick manual check should confirm a few things: the node list still loads on open, on refresh and on a line-type switch; toggling favourites still re-highlights the right selection; and the tray icon still restores the window on click.